The JPG, PSD and PDF values of QuickExportFileFormat are being renamed so they no longer carry the old "k…Basic" style names, and this export/share code still refers to the old names, so it no longer builds. The quick export paths need to keep working exactly as they do now: each format must still pick the right file extension, PDF must still ask the user to confirm before exporting, and the save picker must still offer the matching file type. Nothing about what gets exported should change; only the references need to follow the new enum naming.

This class branches on QuickExportFileFormat in three places. The first is a switch that sets _exportFileFormat to the JPG, PNG, PSD or PDF extension. Its comment warns that a missing case leaves GetTempFilePathAsync returning null, and then nothing is exported. The second is ShareToDeviceLocally. It shows the blend-mode confirmation dialog for PDF and then picks ExportJPEGAsync, ExportPNGAsync or the PSD path, which builds analytics view data. The third is the FileSavePicker setup, which adds one FileTypeChoices entry per format and falls back to PNG for anything not listed. All of these use kJPGBasic, kPSDBasic and kPDFBasic. Once the enum members are renamed, every one of these references breaks the build.

The fix is to point each reference at the renamed member and change nothing else. I could keep the old names as extra enum members holding the same values. I'm not doing that. In C#, two case labels with the same constant value in one switch do not compile, so aliases would invite that error. They would also leave two spellings of the same format in circulation. kPNGBasic keeps its current name here. I still need to confirm it is actually unchanged in the enum, because if it was renamed too, these PNG branches break the same way.

The real risk is a wrong mapping, because the compiler would not catch it. If JPG were paired with _fileExtensionPDF, or the PDF confirmation check tested the wrong member, the code would still build but behave wrongly. I'll keep each branch exactly as it is, with only the member name changed. The default branches stay the same: the picker's default still falls back to PNG. Other code that uses these members needs a look as well, such as whatever builds the export menu and the analytics code. I also need to check whether the enum names are ever turned into strings for settings or analytics. If they are, a rename would quietly change what gets stored or reported.

A test should check each mapping. JPG, PNG, PSD and PDF should each give the matching extension and the matching file-type choice in the save picker. Only PDF should go through the confirmation step. A format with no case should still hit the default branches unchanged.